The DorveTor interop collection wrappers, such as SymbolTablesClass and its ISymbolTables interface, expose element access only as an `Item(index)` method. From C# you have to write `tables.Item(x)` instead of indexing the collection the way COM and VB clients do. These collections should support normal C# indexer syntax, while keeping the same DISPID 0 default-member binding for late-bound callers.

Right now SymbolTablesClass declares `Item` as an extern method marked DispId(0). It takes a VARIANT index and returns a SymbolTable interface. The class also carries DefaultMember("Item") so reflection and late binding treat `Item` as the default member. C# does not turn that attribute on a method into an indexer, so callers are stuck with method-call syntax. I'll replace the method with a get-only `this[object index]` indexer. DispId(0) stays on the property. The MethodImpl flags (PreserveSig, InternalCall) and the Interface return marshaling move onto the getter, since that is now the method the runtime implements. The Struct marshaling stays on the index parameter. I'm also dropping DefaultMember("Item"). The compiler emits DefaultMember itself for an indexer, and C# rejects a type that declares it explicitly while also having an indexer.

SymbolTablesClass implements ISymbolTables, so the interface has to change the same way. An interface method `Item` cannot be satisfied by an indexer. RegisteredUUTsClass, SymbolsClass and StatementsClass have the same pattern and get the same treatment. Any C# code that calls `.Item(...)` on these types will stop compiling and probably needs updating. A test should check that `coll[index]` compiles and returns the element, that the getter keeps DispId(0), and that late-bound default-member access still resolves.